A tablet whose first discovery broadcast is answered straight away still goes through the HUD's 5-second reconnect wait, as if nobody had answered. That can leave a connected tablet showing "Rechecking for Server..." and makes it look like something went wrong. The recheck should only happen when the first broadcast really gets no answer.

In Start, each pass of the client loop sends ClientBroadcast and then always yields on m_Hud.StartCoroutine("ReconnectDelay"). Only after that does it wait for ConnectionMade to go false. So the 5-second reconnect delay, and probably its "Rechecking for Server..." errorText, runs even when a server answers the first broadcast within milliseconds. I could make ReconnectDelay check ConnectionMade itself, or stop it once an answer arrives. But that puts discovery timing inside the HUD. Instead, after broadcasting I wait until ConnectionMade is true or one second has passed on Time.unscaledTime, which probably keeps the wait working if timeScale changes. I start ReconnectDelay only if there is still no connection. An answer that comes later than that second is still picked up by the rebroadcast loop, as it is now. After a disconnect the loop searches again the same way.

The existing test has to move its first recheck check from 5 s to 6 s, because the first rebroadcast now comes about a second later. A new test should answer the first broadcast, wait past the 5-second mark, and check that ConnectionMade is true and errorText is still empty.